The Revit, AutoCAD and Navisworks plugin test suites each carry their own reflection helper that calls a private DocumentController step below its UIManager call. The copies have drifted: Navisworks returns a bare Task that callers must cast. The suites should share one helper, with a typed form and an untyped form, so that callers stop passing dummy type arguments or casting.

Today the Revit JobTests file has a private Below<T> that looks up a non-public instance method on DocumentController, invokes it on PluginHost.Document, awaits the task and returns the result when the task is a Task<T>, or default otherwise. The AutoCAD JobTests has the same code word for word. Navisworks DocumentTests has a thinner version that returns the raw Task, so its NativeSave call casts to Task<SaveResult>. Callers that need no result still write Below<object>. The reason these helpers exist is that Mono can't load UIManager, because its dialog field is a WPF window, so the tests have to step in beneath that call. That explanation belongs in one place, not three.

I'm moving the helper into a static DocumentSteps class in the Veldalin.Tests namespace, which all three suites already reference. I'm also adding a non-generic Below overload that forwards to Below<object>. With using static, the call sites read as before: Revit's NativeAppend and AutoCAD's NativeSaveLocal drop the <object> argument, and Navisworks calls Below<SaveResult> with no cast. One edge case needs care: params object[] with a trailing null, as in the Navisworks NativeSave call, must still bind the same way in the shared helper. Each file can also drop its System.Reflection import. No new tests are needed. The existing ones pass only if the shared helper finds, invokes and returns the result of the private methods exactly as the local copies did.